Edit states in the document framework have no shared notion of "the user changed something". Each state keeps its own changed flag, so the Save action is never offered unless a state wires it up itself, and closing a state throws away unsaved edits without asking. After an object is saved in a detail view, the list behind it still shows the old object. New states such as the setup list for employments need this common behaviour: a state should be able to mark itself dirty, have Save enabled as a result, optionally confirm before closing, and refresh the list entry it came from.

Right now VState has no changed flag at all. IsSaveable returns false and CanClose returns true unconditionally. VBaseListState and VDetailState each declare their own protected mChanged and their own abstract FillData and RetrieveData. IsValid is a plain non-virtual method on VListState and VDetailState. So a controller holding a VState cannot ask it to fill, retrieve or validate, and it cannot learn whether the state is dirty. The DataSource interface that a detail state navigates through only offers GetSelected. The detail state therefore has no way to hand a freshly saved object back to the list it came from.

I am moving mChanged up into VState and removing the duplicates from the two subclasses. Because it stays protected, subclasses that already read or write mChanged keep compiling. A SetChanged method sets the flag and, when the state has a controller and is the current state, calls UpdateActions, so the Save button follows the flag at once. States that are not on screen do not trigger an action refresh. The null check covers states whose controller is not set yet. IsSaveable now returns mChanged, which gives Save a sensible default. States that already override IsSaveable are untouched.

For closing I add an opt-in mAskSave with SetAskSave. CanClose only shows the TVMessageForm question when both mAskSave and mChanged are set, and it lets the close go ahead only on Yes. Making this opt-in is deliberate. Turning the question on for every dirty state would suddenly put dialogs in front of existing screens that never asked before. The condition short-circuits, so no dialog appears in the common case.

FillData, RetrieveData and IsValid become virtual in VState, with empty defaults and true respectively. The list and detail bases turn their abstract declarations into abstract overrides, and their IsValid into overrides. I prefer this to introducing a separate interface for "data states", because the controller already works with VState everywhere. The other list base, the one whose IsValid delegates to IsValid(mPos), has to become an override as well, or it will hide the new virtual. That class probably backs PCallbackListState, which the new setup list derives from.

DataSource gains SetSelectedBo. VListState implements it by replacing mBos[mPos] and calling FillData, but only when IsValid holds, so an empty list or an out-of-range position is a no-op rather than an exception. The other list base needs the same method. Any other DataSource implementer elsewhere in the project still needs a look. I also add protected constructors that take the controller on VState, VBaseListState and VListState (the VListState one also takes a grid), so new states can be built in one step. ClearBos becomes virtual so a list with extra per-load state can reset it.

Tests should pin down several behaviours. A fresh state is not saveable, and after SetChanged(true) it is. SetChanged refreshes actions only for the current state and tolerates a missing controller. CanClose returns true without a prompt unless both flags are set. SetSelectedBo replaces exactly the entry at the selected position and refreshes that row, and it does nothing when the selection is invalid.